Configuration values that contain a backslash in front of an "r" or "n" do not survive a save and reload. A path such as C:\new comes back with a line break in place of "\n". Reading and writing also hide failures: a read error part-way through a file still counts as a successful load, and a write error still reports the file as stored. Reading an integer that is out of range returns false but leaves the out-of-range number in the caller's variable. Values should round-trip exactly, I/O failures should be reported, and a failed integer read should leave the caller's value unchanged.

Today ToString encodes a value by replacing each real carriage return with the two characters \r and each line feed with \n. Load reverses this with plain string replaces of the sequences \r and \n. Backslashes are never escaped. Any value that already contains a backslash followed by r or n therefore decodes to a control character, so C:\new loads back as "C:" plus a line feed plus "ew". Changing only the decode side would not help, because the file cannot tell an encoded break from a literal backslash-n.

I want real escaping, but changing as little of the existing format as I can. Escaping every backslash would change how every path is stored and make ordinary files harder to read. Instead I double only a run of backslashes that sits directly before an r, n, carriage return or line feed. All other backslashes are written as they are. After that the line breaks are encoded as before. On load, a regex matches a run of backslashes followed by r or n, and a small callback, ResolveEscape, halves the run. If the run had odd length, the leftover backslash together with the letter becomes the line break. If it had even length, the letter stays as a letter. The lookahead has to include the real CR and LF as well. A value with k backslashes before a line break is written as 2k backslashes, then \r or \n, which gives 2k+1 backslashes before the letter, and that decodes back to k backslashes and the break. The existing comment says decoding happens after trimming so encoded breaks at the ends survive. I keep that note and merge it into the shorter one.

Edge cases to think about: runs of several backslashes, a backslash at the very end of a value, which is left alone because nothing follows it, and mixed values such as C:\new followed by a real line break. There is one compatibility point. A file written by the current code that holds a literal doubled backslash before r or n will now decode to a single backslash. Values like C:\new that are already stored with a single backslash will still come back with a line break. I accept both, because the current encoding is ambiguous anyway.

The second problem is swallowed I/O errors. In Load the catch around ReadLine just breaks out of the loop, so a truncated read still returns true. I set result to false there. The lines read so far are still parsed, so the partial content stays available. The write routine has an empty catch and then returns true. It should set result to false, because the file may be only partly written. The comments that currently describe these behaviours as intended have to be rewritten. The handler class that calls this code must then pass these results on instead of ignoring them. That means Clear, the non-cached write path and the cache store should return whatever the write routine returns, and nothing should be written when the file's items could not be read.

In GetConfig for int, the converted number is assigned to value before the min/max check, so a rejected number leaks out through the ref parameter. I save the caller's value at the start and put it back just before the final return false. Every path that falls through to that return then leaves the caller's value as it was. A conversion failure never assigned anything, so restoring there changes nothing.

Tests should check the following. Values such as C:\new, a value ending in a backslash, runs of two and three backslashes before n, and values containing real CR and LF characters should all round-trip unchanged through ToString and Load. A simulated read failure and a simulated write failure should each return false. An out-of-range integer should return false and leave the ref value as it was.